The window title controller has to keep following the main view model's property changes, and it must build against the view model as that type now stands, where its change notification is reached through the standard INotifyPropertyChanged interface rather than a public event on the class. If it stops listening, the title no longer follows layout or active-document changes.

WindowTitleController tracks the current view model in the viewModel field. In the update path, when the view model instance differs from the tracked one, it unhooks OnViewModelPropertyChanged from the old instance, stores the new one and hooks the handler on it. Dispose also unhooks it. All three places use viewModel.PropertyChanged directly on the concrete type. The view model type is probably changing elsewhere so that PropertyChanged is an explicit interface implementation, or the name has become ambiguous. Either way, accessing the event through the class no longer compiles or no longer picks the right event.

I'll cast to INotifyPropertyChanged at each subscribe and unsubscribe site. That binds to the interface event whatever the class exposes. I prefer this to changing the field's type, because the controller still needs the concrete type for vm?.Layout. The subscribe, the swap-time unsubscribe and the Dispose unsubscribe must all use the same event, or a handler leaks. A test should swap the view model, raise a property change on both the old and the new instance, and check that only the new one updates the title. After Dispose, neither should.